Two things go wrong in the app. A user with an empty saved user name cannot switch tabs: tapping FRIEND or the other tabs does nothing. On the create-prompt screen, the create button should track the prompt text both ways, enabling when it gets long enough and disabling again when it is shortened. Both need to work and be covered by tests.

In the tab bar view model, `InitialLetter = CommonUtils.UserDetails.UserName[0]` throws when the user name is empty. The catch logs the error, so nothing crashes. But the four tap commands are assigned further down in the same try block, so they are never set and the tabs are dead. I'll use `FirstOrDefault()` (with `System.Linq`) so an empty name just gives no letter and the command assignments still run. Wrapping only the letter in its own try would also work, but it is noisier and hides real errors. To test it, I'll extend the existing tab-switch test: save an empty user name preference through `CommonUtils.SavePrefrences`, restart the phone, wait for the show list, then tap FRIEND and expect `== FriendPage ==`.

For the prompt screen, the test today only checks that short text keeps `CreatePromptEnableButton` hidden before typing the full text. The fix is probably to re-check the length on every text change. I'll pin the behaviour in three steps: typing the long text shows the button, shortening it hides it again, and retyping the long text lets the prompt be created and stored with the expected season, episode, type and user. The view-model side of that still needs a look.